In CrashPathRedactor, the local variable that holds the text after the current user's profile path is replaced is misspelled as "withKnowName". Rename it to the intended "withKnownName" so the redaction code reads correctly and the typo does not spread or confuse future readers.

Right now the redaction method first replaces the current userProfile path with UserPlaceholder, ignoring case, or keeps the text unchanged when the profile is empty. It stores that result in a local called withKnowName. It then hands that local to UserProfilePathRegex().Replace, which catches the other profile paths. The name is meant to say "the text with the known name already replaced," but it is missing an "n." It is a pure typo with no effect on behavior.

The fix is to rename the local to withKnownName at its declaration and at its single use in the regex call. The variable is local to this try block, so nothing outside it refers to it and no other code needs to change. I keep the ternary, the OrdinalIgnoreCase comparison, the regex and the catch exactly as they are. Existing redaction tests should pass without changes, and no new test is needed for a rename.